The flood-fill code in this class calls its own private helpers with an explicit `this.` prefix, while the rest of the code reads more cleanly without it. I'd like those calls to drop the redundant qualifier so the style is consistent and easier to read. Behaviour must not change at all.

Right now `floodFill` clears `m_cellsToProcess`, then calls `this.tryAddCell` for the starting cell's coordinates and `this.processStep(1, opStamp)`. Further down, the step logic queues the four orthogonal neighbours, x+1, x−1, y+1 and y−1, each through `this.tryAddCell` with the same `opStamp`. These are instance methods on the same class, so the `this.` qualifier adds nothing. Only locals or parameters named `tryAddCell` or `processStep` could shadow them, and nothing suggests any exist. Dropping the prefix resolves to exactly the same calls.

I'm only removing the qualifier. I'm not touching arguments, call order or the neighbour offsets, so the traversal order and stamping stay identical. I considered going further, for example folding the four neighbour calls into a loop over offsets, but that would change the code's shape and belongs in its own change. Since this is purely cosmetic, no new test is needed. The existing behaviour of the flood fill should simply still hold, and it's worth rebuilding to confirm nothing else relied on these exact lines.